The slider control computes its pointer handle's horizontal position with the same formula in two places: the value setter and the resize handler. If one copy is tweaked and the other isn't, the handle lands in different places after a value change than after a resize. I want one source of truth for handle placement, with unchanged visible behavior.

Right now the Value setter stores _value, invalidates, and then sets pt.Left by scaling (_value - _min) over (_max - _min) across Width - 10 - _BorderWidth, adding 5 + _BorderWidth, and subtracting half the handle's client width. OnResize repeats that exact expression before setting pt.Top to Height / 2 and invalidating children. The comment explaining where the handle center sits, with its worked example (min 0, range 100, width 250, border 5, value 50 giving 10 + 117.5), lives only at the setter. That is where drift would start, because End reads the value back from the handle center.

I'll move the expression into one private method, put the comment on it, and call it from both places. I won't fold pt.Top into it, since only the resize path sets Top and the setter has no reason to. The arithmetic stays the same, including the decimal cast and the division by (_max - _min), so the equal-min-and-max case behaves as it does today. Any other place that assigns pt.Left, such as drag handling, probably deserves a look too. A test should pin the handle's Left for known values at a couple of widths, and check that it matches after both a value set and a resize.